Two settings do not read back in the main window. The licence holder's name saved under Settings/License never reaches the startup code, which always gets the "NULL" fallback instead. A SQL password saved encrypted from the Settings window does not come back as the same text after the program restarts. Both values should round-trip through Settings.xml exactly, so a user's saved details still hold after a restart.

At startup frmmain reads the licence entry from Settings/License with Read_XML_Value, asking for "NAME" while the neighbouring reads use "Serial" and "Key". XML names are case-sensitive, so if the saved entry is "Name", as I expect the licence form writes it, the lookup misses and strName always falls back to "NULL". I'll ask for "Name" to match that casing. I won't make the read case-insensitive, because then this one lookup would work differently from every other one in the file. I still need to check the writer to confirm the exact spelling.

ReadEncypt decrypts with fixed PASS_PHRASE, SALT_VALUE and INITIAL_VECTOR strings passed to RijndaelSimple.Decrypt. Decryption gives back the original text only if those inputs match what the encrypting side used. The values here probably differ from the encrypt call, so a saved password does not come back. I'll make these three match the encrypting side exactly. I also need to find every other place that keeps its own copy of these constants and keep them identical. INITIAL_VECTOR's comment says it must be 16 bytes, and that holds. Passwords stored under the old values will no longer decrypt, so the catch path in ReadEncypt should handle that. Tests should cover a saved Settings/License/Name surviving startup, and a password containing a quote that is saved through frmSettings and still reads back correctly after Reset and Start.